The Android app no longer matches the shared library's network states. It reports and checks connectivity under older names such as Offline, Wifi, Mobile and NetworkUnreachable, and `AppContext` is probably ambiguous now. The app has to build and report connectivity in the shared terms again, so outage handling and the new tests work.

`GetNetworkState` starts from `NetworkState.Offline`. It returns `Wifi` or `Mobile` when the active network is connected or connecting, and `Offline` otherwise. Ethernet and any other non-Wi-Fi type count as mobile. Elsewhere the app is split: the web view client reports `Offline`, while `MainActivity` compares against `NetworkUnreachable`. The shared enum probably now has a single disconnected state plus separate Wi-Fi and data states. So I map `Offline` and `NetworkUnreachable` to `Disconnected`, `Wifi` to `ConnectedWifi` and `Mobile` to `ConnectedData`. I keep the detection logic as it is, including counting Ethernet as data and the redundant else branch. Only the names change.

`AppContext` now probably clashes with `System.AppContext`, which the tests use by full name. An alias to `MobiHybrid.Shared.AppContext` in each Droid file fixes that without rewriting every call. `MainActivity` and the file helpers need the same alias, and the renamed comparisons need a check. A test should confirm that losing the network makes the app report `Disconnected`, and that `MainActivity` reacts to that same value by showing the outage screen and skipping reconnect.